The dynamic bone setup for the Tamamo Cross Merc skin is longer and noisier than it needs to be. Each bone entry (belt, tail, ears, hair, ribbons, jacket pieces) first builds its DynamicBoneData into a throwaway local and then copies that local into the matching modification's dynamicBoneData field a few lines later. That doubles the names to keep in sync and splits one idea across two places. I want each entry to read as a single statement, with bone values and behaviour unchanged, so the block is easier to scan and edit.

Right now every entry in this method works in two steps. It declares a local such as DefTamamoCrossMercSp_Hi_Belt0_L_00DynamicBoneData, fills it with a long DynamicBoneData constructor call, and after the closing argument assigns that local to the dynamicBoneData field of the matching ...Modification object. That holds for the belt, the tail, both ears, Hair0, both Hair2 pieces, the three Hair4 pieces, both ribbons and the nine jacket pieces. Each local is used exactly once, straight away, so it adds a second name per bone that must match the first, and it pushes the real target of each block to the bottom, after dozens of constructor lines.

The fix I want is to assign the new DynamicBoneData straight to the modification's field, putting the target at the top of each block where the bone name string is also visible. I'm choosing this over other options the code hints at, like moving the repeated collider or constructor setup into shared helpers. The comments point out repetition: the tail repeats the belt's pelvis collider, the ribbons reuse the Hair4 chest collider, and the jacket pieces differ only in the fifth argument. A helper could shrink that, but it would change how each entry's data is assembled and make it harder to check one bone's values against another. The task here is readability without changing behaviour, so I'm keeping every constructor argument, collider list and the belt's AnimationCurve exactly as they are and only changing where the result goes.

The order of evaluation barely changes. With the direct form, C# evaluates the field's target reference first, then the right side, then stores the value. So if a modification field were null, the NullReferenceException would come when the right side finishes and the store happens, just as it did before, when the local's value was assigned at the end. The belt block already has a comment warning that its field must have been created by InitializeModifications or the assignment throws. Since the separate assignment line is going away, I'm moving that warning into the comment above the belt's constructor, next to the merged statement it describes. The other comments about the curve's key values and ClampForever, shared colliders, empty collider lists and the 0.98f versus 0.96f jacket argument still describe the constructor arguments accurately, so they stay.

One edge case to check is whether anything else in the method, or later in the file, reads one of these locals after assignment, for example to reuse a belt DynamicBoneData object. Inside the blocks I'm touching, each local only feeds its own field, but I'll search the file for the old local names before removing them. If any other place uses one, dropping it breaks the build, so I'd catch it there instead of at runtime. Each entry already builds its own collider data, so no DynamicBoneData or collider object was shared between entries, and direct assignment doesn't introduce any sharing.

Nothing else should need changing. The modification fields, InitializeModifications and whatever later reads dynamicBoneData keep the same contract: after this method runs, each field holds a DynamicBoneData with the same values as before.

For tests, the useful check is that after this method runs, every modification field listed here is non-null and has the expected bone name and main values, for example "Sp_Hi_Belt0_L_00" with 0.25f, "Sp_Hi_Tail0_B_00" with 0.344f, the ears at 0.1f, the ribbons at 0.2f and the jacket pieces at 0.261f. Collider counts should match the comments: zero for the ears, Hair0, Hair2 and jacket pieces, and two for each ribbon. For the belt's curve, evaluating at 0, 1 and 1.5 should give the values its comment describes. A second test could confirm that an uninitialised belt modification still throws, so the documented precondition stays true.